The texture-loading component no longer compiles: its two texture-status listener handle fields start out as null, which the handle type no longer accepts. The project should build again, with both fields clearly meaning "no listener registered" until a real one is attached.

Right now pendingStatusHandle and loadedStatusHandle in the Wild namespace class are set to null at declaration. The handle type, Wild.Assets.TextureStatus.ListenerHandle, is probably a value type now, so null cannot be assigned and the build breaks. The rest of the component likely relies on these fields meaning "nothing subscribed" until loading registers listeners. I want that meaning kept without nullable wrappers. TextureStatus already provides an invalid-listener sentinel, so I start both fields at TextureStatus.InvalidListener rather than default(ListenerHandle), because default might not equal the sentinel.

This is part of a wider build repair that also touches namespaces and usings elsewhere. Any null checks or null assignments on these handles, such as in unsubscribe or cleanup paths, still need a look and should compare against InvalidListener instead. A test should pin down that a fresh instance holds the sentinel in both fields and that teardown before any load does not try to remove a listener.